Several actions in the squad screens misbehave. Choosing remove or swap when no cricketer is selected can crash, because the code relies on a selected cricketer being present. Moving a cricketer in from the bench can also fire the "promote player to main squad?" question right after the bench action has already been handled in the same tap. Energising a cricketer should charge the same price that was checked against the player's CR balance. Fix these so the squad XI and squad menus stay stable and ask only one relevant question.

In Menu_MySquadXI, RemoveCricketer and Swap both dereference selectedCricketer right away. RemoveCricketer builds the warning text from FullName(), and Swap copies the cricketer into swappableCricketer and the swap card. If nothing is selected, that is a null reference. Menu_MySquad has the same RemoveCricketer pattern. The fix I want is an early return when selectedCricketer is null, in both menus. I'd rather fail quietly than show a message, since a missing selection means there is nothing to act on. Each early return skips onComplete, so I still need to check whether callers expect that callback to always run.

In the bench handling, the first branch ends with RefreshLists and HideBench. After it, a separate, independent check on !IsSquadFull() still runs. So after the first branch has already acted, the promote question can pop up for the same cricketer. Making the second check an else-if ties the two outcomes together, so only one happens per tap.

In OnCricketerEnergise, ContractRefillCost() is called once for the Has check and again for Subtract, after FreeExtendContract has run. If the cost depends on contract state, the amount charged can differ from the amount checked. Reading the cost once into a local before extending keeps the two equal.

Tests should cover three things:
- Remove or swap with no selection opens no dialog and throws nothing.
- A bench action triggers at most one of the two paths.
- The energise deduction equals the cost shown before the extension.